The geometric-mean style product function rejects negative scalar arguments with a #NUM! error, but negative values inside array or range arguments are still multiplied in, which gives a wrong result instead of an error. Negative array elements should give #NUM! too. The sample and population standard deviation functions should also stay correct when the number of values is very large.

In the function that builds `product` and `count`, scalar values pass a sign check further down. Array elements from `arrayList` are cast to double and multiplied straight into `product` with no check at all. So a negative element can flip the product's sign, or reach the later root step, and give a wrong number where a scalar of the same value gives `ErrorValue.Num`. The fix is to test each element for being below 0.0 inside the loop and return `ErrorValue.Num` right away, matching the scalar path. That also means the comment beside the scalar zero check must now say that only the zero check is skipped for arrays. A test should give an array holding a negative value and expect #NUM!. It should also confirm that an all-positive array still gives the same mean as the equivalent scalars.

In the two standard deviation functions, the denominators `count * (count - 1)` and `count * count` are probably integer multiplications. With a large enough count they can overflow before the division is done in double. Casting `count` to double first moves the whole product into floating point. The numerator already mixes in doubles, so it is left alone. The 2,4,4,4,5,5,7,9 example should still give about 2.138 (sample) and 2 (population).